In Animal, the two fields that hold the starting values of the `time` and `zhentime` countdowns are named just `a` and `b`. Nothing in those names says what they store, so anyone reading the reset branches of the idle animation logic has to trace back to Start to find out. I'd like them renamed so the reset code reads plainly. Behaviour must not change.

During setup, Animal copies `time` into `a` and `zhentime` into `b`. Later, the animation branches count those timers down and write them back from `a` and `b`. This happens in three places. The first is when the special texture finishes and goes back to `zhengchang`. The second is when the frame timer `zhentime` is refilled after a frame change in `tiaodou`. The third is the else branch, where `time` is reset and `suijikaiguan1` is set back to true. The values are correct. The problem is only that `a` and `b` give no hint that they are the saved originals. The same kind of single-letter field naming is being cleaned up in GameUI's kaiguan sequence at the same time.

I'll rename them `initialTime` and `initialZhentime`. These names follow the fields they shadow, so the pairing is obvious. I'm not replacing them with constants or inspector fields: `time` and `zhentime` are set per instance, and the copy has to be taken when setup runs. Both fields are private and only this class uses them. Serialization and other scripts should not be affected, but a quick search for stray references is still worthwhile. Nothing new needs testing. A manual check that the idle animations still cycle and return to `zhengchang` with the same timing is enough.